The driver update check compares version strings as plain text, so a recorded or installed driver version such as 10.0.0.0 can count as older than a lower bundled version. That triggers a needless driver scan or update prompt. Versions should be compared by number.

Today the startup check runs the Win32_PnPSignedDriver scan when Globals.values.driverVersion.CompareTo the "UpdateDriver" value from the ini is greater than zero. It then offers AskUpdateDriverDialog when the same string comparison against OldDrvr is positive. String order breaks once a component gains a digit: "10.0.0.0" sorts before "9…". So a machine with a newer recorded or installed driver is treated as outdated. I'll parse both sides with System.Version and compare them. That orders each dotted component numerically, and I don't have to write a splitter of my own.

One edge case matters. When nothing is recorded, IniReadValue probably returns an empty string. The old string comparison then came out positive, so the scan ran. new Version("") would throw, so I test for an empty value first and keep the scan running in that case. OldDrvr already has a length guard. A malformed version string would throw now, and I should check that the surrounding try handles that. The startup test should record 10.0.0.0 as "UpdateDriver" and confirm that no driver dialog appears.